The layout base drives pages by reading their fit state, deferral flag, render item number, template and layout box, and it releases them afterwards. FlowDirection2 pages don't expose any of that, and their state uses PageState rather than ContentFit. They should work with the layout base the same way the Word formatter's page does.

FlowDirection2 keeps its data in loosely named fields: `state` typed as PageState, `flag`, `tag`, a private `page` and a layout box. The layout base code now switches on `page.State` against ContentFit values (Resolved, Unresolved, Deferred, Printed). It also reads `page.ItemId` and `page.Box` and calls `page.Release()`. With the field still PageState, and no properties carrying those names, the page can't be used there. I'll change the field to ContentFit. Then I'll add thin properties over the existing fields, following the ContentItem twin: State, IsDeferred over `flag`, ItemId over `tag`, a read-only Template over `page`, and Box over `layoutBox`. Release will delegate to ClearLayoutBox. I'm wrapping the fields rather than renaming them so that other code touching `state`, `flag` or `tag` keeps compiling.

Any remaining uses of PageState on this field still need a look, because they have to map onto ContentFit. A test should push a page through resolve and check a few things. A Resolved page prints and ends its item by ItemId. An Unresolved page on the final pass throws "Page must be resolved". A preliminary print sets Printed and clears the box.